The nested loop in PopulationModifierDefinition that yields simulation descriptors from the population modifier providers uses the opaque counters index1 and index2. That makes it hard to tell which loop walks providers and which walks descriptors. Rename them for clarity without changing behavior.

The iterator walks populationModifiersProviders, skips entries that are null or whose Descriptors array is null, and yields each SimulationDescriptor in turn. The outer counter indexes providers and the inner one indexes descriptors. Because they are named index1 and index2, every access such as populationModifiersProviders[index1].Descriptors[index2] has to be decoded by hand, and swapping the two would be easy to miss. I'm renaming them providerIndex and descriptorIndex, since that says what each one indexes.

I'm deliberately not restructuring the loop into foreach or hoisting the provider into a local. That would be a reasonable cleanup, but it goes beyond a naming fix and I want the behavior to stay obviously identical. The null checks, bounds and yield order stay exactly as they are. The counters are local to the method, so nothing else needs updating. A test, if any, only needs to confirm that null providers and null Descriptors are still skipped and that descriptors are yielded in the same order.